Before the filter is applied to the summary sheet, column AX from row 5 down past the data should be set to text format. The range text built for this lacks the column letter on its end cell, so the intended column does not get formatted.

Right now the code takes `FilterLastRow` (the summary sheet's bottom data row plus 100) and builds the range string as "AX5:" followed by `FilterLastRow + 1`. That gives something like "AX5:" plus a bare row number. The start cell has a column, but the end cell has none, so it is not a proper cell reference. `Range` probably either rejects it or resolves to something other than the column-AX block I intend. As a result, the `NumberFormat = "@"` assignment does not reliably land on AX before `AutoFilter.Apply(rR)` runs.

The fix is to put the column letter on the end cell, so the string reads "AX5:AX" plus the row. I am not switching to whole-column or row/column-index addressing. The existing string approach already works once it is well formed, and it keeps the bounds explicit. Nothing else in the filter or clear logic needs to change.

A test should check two things:
- After this branch runs, AX5 through AX at `FilterLastRow + 1` carries the "@" format.
- Neighbouring columns keep their format.